On Mono, pressing Delete in the grid removes the selected rows without raising UserDeletingRow, so the usual checks can't cancel a deletion. A per-form KeyDown workaround handles this, but it should be reusable across forms, so protected rows stay put wherever the grid is used.

Right now dataGridView1_KeyDown checks for Keys.Delete when Type.GetType("Mono.Runtime") is non-null. It then calls dataGridView1_UserDeletingRow itself for each row in a copy of the selected rows, and deselects any row the handler cancels, so Mono's grid leaves that row in place. That works, but the logic belongs to this one form and this one grid. Other grids with UserDeletingRow handlers probably need the same fix and would each have to copy it. I'll move the behaviour into a shared helper, MonoGrid.DeletingRows, that takes the grid and its deleting handler. I'll register it in InitializeComponent right after the UserDeletingRow subscription and drop the branch from KeyDown.

The helper, probably in another file, still needs a look. It must do nothing off Mono, so .NET doesn't raise the event twice. It must snapshot SelectedRows before deselecting, and keep the rule that a cancelled row is deselected. A test should delete a mixed selection on Mono and check that only the non-cancelled rows are removed.